On iOS, IsScrolledToEnd on the scroll managers almost never reports true. For tables it only matches when the content offset equals the full content height with zero x. For collections it needs the offset to equal the content width and height together. Neither takes the view's height or bottom inset into account. Anything that reacts to reaching the bottom, such as loading more items, never fires. Separately, collection cells are never told their position within their section and the whole collection, unlike table cells.

Today both IsScrolledToEnd implementations compare ContentOffset for exact equality with a point built from ContentSize. The table version uses (0, Height). The collection version uses (Width, Height). A view that is scrolled all the way down has its offset at content height minus the visible height, so equality fails. The old comment even admits it ignores view height and insets. I replace both with one inequality: ContentOffset.Y plus Bounds.Height minus ContentInset.Bottom is at least ContentSize.Height. That way the check is true as soon as the visible bottom edge reaches the end of the content. Using >= rather than == also covers overscroll and fractional offsets. I leave x out entirely, because these are vertical lists.

The collection data source dequeues and binds cells but never tells them where they sit. The table side already has GetItemPosition and GetTablePosition. So after binding I call Update on any cell that implements IBindableCell, passing both positions. That gives collection cells the same First/Middle/Last and first/last-in-collection information.

For tests, the existing table test with ten rows of 20 in a 100-high table should read false at offset 90 and true at 100. The collection scroll test currently sets ScrollOffset to MaxScrollOffset and expects the end. I change it to assert false first, then true at 200, which is where the visible bottom meets the content. The test Tile exposes Position, FirstInCollection and LastInCollection. With sections A,A,A,B,B I expect First, Middle, Last, First, Last. Only the first cell is first in the collection and only the last is last.